The first level, Begin, has been redesigned. It is now 20 tiles wide instead of 14, the tank spawns at a different x, the gap in the row-20 wall has moved, and the goal has moved. The play tests still assume the old layout, so they fail or no longer test what they claim. Examples are the spawn-position checks, the turrets placed straight ahead of the tank, and the teleport to the goal. Please bring the play tests and their description of Begin in line with the new level, so the suite again checks real gameplay on the level players see first.

The play tests in PlayTests drive the game from its start screen into Begin. Several of them hard-code where things sit in that level. The class summary describes Begin as 14 by 26 tiles of 64 units, with the tank at (480, 1504) and a gap in the row-20 wall at columns 6 to 8. The start test and the game-over/restart test assert that tank.pos equals (480, 1504). The shooting, nuke and enemy-kills-tank tests place a Turret_Small at x 480, 250 or 300 units above the spawn. The victory test moves the tank to (448, 230) because the goal sat at (448, 192).

Begin's layout has changed, probably in the level data rather than in code. It is now 20 tiles wide, the spawn is at (640, 1504), the wall gap is at columns 9 to 11, and the goal is at (640, 192). The row-20 wall still spans y 1280 to 1344, and the spawn y of 1504 is unchanged. Only the horizontal coordinates move. Every test that relies on the old x values is now wrong in one of two ways. Some fail outright, like the position asserts. Others quietly test something different. A turret at x 480 would sit 160 units to the side of a tank at 640, so shots fired straight up might miss it. The enemy might also take a different path to hit the tank. Either way the test would stop exercising what its name says.

I could make the tests read the spawn and goal from the loaded level at runtime so they survive future edits. I'll keep literal coordinates instead. The tests double as a pinned description of Begin, and the summary comment exists to document that layout. A silent change to the first level is something I want these tests to flag. Reverting the level is not an option, since the redesign is intended.

The fix keeps every relationship the tests depend on and shifts only x. Turrets stay directly above the tank at x 640, with the same 250 and 300 unit vertical offsets, so the firing lines and the enemy-shoots-tank geometry match the old setup. In the victory test, the tank is placed at x 640, level with the new goal, at y 230 as before. That keeps the same small vertical offset from the goal's y of 192, so the overlap still triggers within the two frames the test allows. The restart test's spawn assert also moves to 640, because a restart should put the tank back at the new spawn.

No other code should need to change, but I'll grep the test project for any other use of 480 or 448 as a Begin coordinate. I'll also check for mentions of the old gap columns that might drive tank movement through the wall, because those would break in the same quiet way.

After the update, the tests should pin down that Begin loads with the tank at (640, 1504) both on first play and after a restart. Turrets placed straight ahead at x 640 should be killable by held fire and by the nuke, and should kill the tank and cost a life. Putting the tank just below (640, 192) should reach the Victory screen. The summary comment should state the 20 by 26 size, the spawn at (640, 1504) and the gap at columns 9 to 11, so the next reader gets the current layout.